In the image save-error test, the handler that counts and closes the "エラー" dialog is written out twice as identical lambdas. Any change to how error dialogs are counted or closed has to be made in both places. The test should define that handling once and reuse it for both failing saves.

The test starts the main form and captures a region. It then registers an OnDialog handler for the "エラー" dialog that increments intErrors and closes the box, and tries to save to "/sys/c.png", which should fail. It asserts one error. After deleting strWorkImage, it registers the same handler again, this time as a fresh, separately typed lambda, saves to strTempDir, and asserts two errors. The two lambdas are identical, so they can drift apart if only one is edited later.

I'll assign the lambda once to a local Action<Form>, actCloseError, and pass it to both OnDialog calls. That way both registrations share one definition and one captured intErrors. I keep the two registrations because OnDialog probably arms a handler per call, though I should check its semantics. Behaviour should be unchanged: both assertions, 1 and then 2, still pin the count, so no new test is needed.